The bill-printing routine is harder to read than it needs to be. It copies BillHeader and BillFooter into throwaway locals before splitting them. It copies itemRowCount into a second counter only to bound the item loop. It wraps values that are already double or int in Convert.ToDouble or Convert.ToInt32. It catches its exception under the unclear name yz. I want this noise gone so the print logic, which is already delicate, is easier to follow and review. Printed output, paging and error handling must not change at all.

Right now the PrintPage handler does several small things that add indirection without meaning. If BillHeader is not empty, it assigns it to headerText and splits that copy on Environment.NewLine. The split only sizes headerRows, and the actual lines are read from a StringReader over BillHeader itself. The footer section works the same way through footerText. Further down, lineCount is set to itemRowCount and used only as the bound of the for loop over _Line. The width calculations format maxRate and maxSubTotal through Convert.ToDouble, although both are already doubles filled from double.Parse. In the subtotal block, lineOffset is reset with Convert.ToInt32(lineOffset + 30), where the sum is already an int. The catch names its exception yz.

None of this is a bug. It just makes readers stop and ask whether the copy or the conversion matters. With the aliases, someone tracing the header logic might think headerText could differ from the string the StringReader reads. It cannot, and splitting BillHeader directly makes it plain that the count and the lines come from the same text. The same goes for the loop bound. itemRowCount is not reassigned between the alias and the loop, so it can bound the loop directly. Seeing one name instead of two also makes it clearer that _Line, a field that survives across PrintPage calls, is compared against the real row count.

I keep this strictly behavior-neutral and do not restructure more. The comments already flag touchy points. _Line must be reset by whoever starts a print job. StringReader accepts a bare "\n" while the split counts only Environment.NewLine. These are real quirks, but changing them would alter paging or header layout, and that is a different task. So I leave the split, the StringReader loop and its null check, and the _Line handling exactly as they are.

Some edge cases need checking. string.Format("{0:N}", maxRate) with a double argument formats the same as with Convert.ToDouble(maxRate), because the conversion of a double is the identity. Dropping Convert.ToInt32 on an int sum removes a no-op, and overflow behaves the same, since plain int addition wraps by default either way. Renaming yz to ex only touches the two uses inside the catch: SendExcepToDB and MessageBox.Show still get the same exception object.

This fits the renaming done in sibling files, where catch variables become ex and cryptic locals get descriptive names. I keep the same conventions here for consistency. Before finishing I still need to confirm that nothing else in the method reads headerText, footerText or lineCount later, because removing the declarations would then break the build. A compile will catch that anyway.

For verification, printing should be compared before and after. A bill with a multi-line header and footer should lay out identically. A bill long enough to span pages should still resume at the right row on each page. A categorized bill should still place its subtotal rules at the same offsets. A forced exception should still be logged and shown with the same message.